The paint handler of SalonPanelHead keeps its "is there a subtitle" test in a local named `two`. A reader has to work out what that means before following the layout branches. Rename it so the meaning is obvious on sight. Rendering must not change at all: the accent bar, the title and the subtitle stay exactly where they are now.

The paint override first calls TelrevioTheme.PaintPanelHead. It then works out whether `_subtitle` is non-empty and stores that in `two`. Three things branch on that boolean. The teal accent bar sits at y 9 when there is a subtitle and is centred otherwise. The title gets a 20-pixel-high rectangle at y 5, or the full height. The subtitle line is drawn at y 22 only when there is one. The name `two` probably means "two lines", but nothing says so, and it reads like a count rather than a condition. I'm renaming it to `hasSubtitle`, which states the condition it actually holds.

This is a pure rename of a local variable. I'm not restructuring the branches or pulling out layout constants, because that would widen a readability fix into a layout change with its own risk. The expression, the offsets and the draw order all stay identical. The variable is local to OnPaint, so no other code can reference it and nothing else needs updating. No new test is needed. If rendering snapshots exist, they should come out unchanged both with an empty subtitle and with a non-empty one.